When removing a student registration entry or saving institution details fails with an exception, nothing tells the user: the error is silently swallowed and the form just sits there. Failures should be reported visibly so users know the operation did not succeed.

Both the student removal path and the institution details save have catch blocks that bind ex and then do nothing with it. So if the removal logic or the save throws, the user gets no feedback. In the save case, the success "OK" box and the button state changes are inside the try, so they are probably skipped, leaving the screen looking unchanged with no explanation. I'll show ex.Message in an error-icon MessageBox, reusing each block's existing caption ("[Student Registration Entry Removal!]" and "[Institution Details!]") so it matches the surrounding messages. I'm not adding logging or rethrowing; a dialog fits how this form already talks to the user.

While there, the removal success path calls btnClear_Click passing the original sender, which is the remove button. The comment says the form should reset as if Clear had been pressed, so I'll pass btnClear as the sender in case the handler checks it. A test should force each operation to throw and check that an error dialog with the exception message appears.